A few of the UI tests reach into controls with hand-written reflection, even though the fixture already has a helper for calling non-public members. A few others reshape process-wide state: they point the local database at temporary files, fill the stub server with drivers and stations, and switch off or answer modal tips. Some of that state is not fully put back afterwards. I want the reflection gone in favour of the shared helper, and these state-heavy dialog tests taken out of the suite. That keeps the remaining tests uniform and stops them from depending on what ran before.

In this file the tray-use test picks a station with a lambda. It looks up the private `SelectItem` method on `XTextBoxDropDownList` through `typeof(...).GetMethod` with `BindingFlags.Instance | BindingFlags.NonPublic`, then invokes it with the matching item from `ControlList`. That is the only place here that needs `System.Reflection`. Everywhere else the file already uses the fixture's `Call` and `Field` helpers, for example `Call(form, "xbtn_Change_Click", null, EventArgs.Empty)`. So the raw reflection is an inconsistency, not a need.

I'll rewrite `choose` as `Call(stations, "SelectItem", item)` with the same `Single(c => c.Text == name)` lookup. Then I'll drop the `System.Reflection` using. I still need to check two things in `Call`. It has to find non-public instance methods. It also has to cope if `SelectItem` has more than one overload, because a lookup by name alone could then be ambiguous. The rest of the test stays as it is: it still waits for the search button to be enabled and then chooses "托盘一站".

Two tests in this file go. `AttendantsDialogListsVerifiedDriversAndMovesTheNoteToTheChosenOne` adds three drivers to the stub server's data and creates a loading note. It changes the attendant through the dialog, and it never removes any of that data. `StationManagerAddsAStationAndRefusesANameTheCompanyHas` swaps `DBOperatorLib.DBBase.DbPath` for a temporary file. It writes the `IsShowMsgAfterAddOutlets` config so a modal tip won't block the test, and it sets `StaticDatas.listStation`. Its `finally` puts these back, but the test still depends on a config switch to avoid a modal dialog. Tests like these are where leftover state in the shared server collection comes from, so I'd rather take them out than keep patching their cleanup.

The same cleanup runs across the sibling test files. `CombineNoticeCarriesTheStationsContactAndAsksForAPrinterFirst` changes `DbPath` to a fresh temporary path and never sets it back. It also polls `Application.OpenForms` with a timer to close a `PrintSetTipsForm`. The alteration-order test and the pick-up tests go for similar reasons, and their now-unused usings go with them. The outsourcing tests read `WorkForm`'s private `contentUIs` through `GetField`. They can use `WorkForm.contentUIs` directly instead, which means that field has to become reachable from the test project. I still need to confirm that its accessibility and any `InternalsVisibleTo` setting allow this. Once those reflection sites are gone, none of these files should still need `System.Reflection`.

I need to check that nothing else in this file still uses `System.Reflection`, `StationDTO`, `DriverDTO`, or `AttendantInfoDTO` after the removals. If something does, the usings have to stay. `OpenRegisteCenter` and the staff-restoring `finally` block near the end are unaffected. Their braces must still balance once the station test that followed them is gone.

For checking, the tray-use test must still pass using the helper. It has to select the named station and then carry on to the fee assertions, which expect 400 from `CalculationTrayUseFee`. The full suite should build without the reflection usings and run in any order. That shows the remaining tests don't rely on a database path, stub data, or init parameters that the removed tests used to leave behind.